FeatureJobs builds its signed-in starting point with its own copy of the pairing steps: add an account, enter the HeadEnd code and passphrase, name the account, pick it. The account jobs already cover signing in. FeatureJobs should start from that same path, so a sign-in change only needs updating in one place.

Right now FeatureJobs.SignedIn creates a Session, then drives the whole pairing flow itself. It reads the HeadEnd's PairingCode and taps Add New Account. It types the code and the passphrase, which it gets from DeviceCodeLogic.GeneratePassphrase, taps Pair Device twice, names the account Home and taps it. Only then does it wait for guide channels. Another test class already has a SignIn(session) helper that is called the same way. If the pairing screens or labels change, both copies have to be fixed, and they could drift apart without anyone noticing.

I'll replace those steps with a call to AccountJobs.SignIn(session). I'll keep the guide wait and the return of the session, because the feature jobs need channels loaded. I'm assuming SignIn lives on AccountJobs and is reachable from here, and that it leaves the session on the same Home account; that still needs a look. Once the steps are gone, the DeviceCodes using is no longer needed. For a test, every FeatureJobs case should still reach a guide with channels after signing in through the shared helper.